The chart model classes (axes, tick labels, selections, sort settings and the like) expose their state through Java-style getter and setter methods such as `Minimum()`, `RotationAngle()` and `IsTextAxis(true)`. Callers have to read and write them that way, which is awkward and not idiomatic C#. These values should be ordinary properties that callers read and assign directly. Every place that writes BIFF chart records, including the tick format record writer, must keep producing exactly the same bytes. This is a readability change only, and the output must not shift.

`WriteTickFormat` builds the tick record payload from the axis and its label anchor info. It switches on the axis `Minimum`, `Maximum` and `Reference` values to fill bytes 0, 1 and 2. It reads `RotationAngle` several times to compute byte 28 and the orientation bits in byte 24. It then switches on `TextFormat` for reading order in byte 25 and on `BackgroundMode` for byte 24. Every one of these reads is currently a method call. As the model types move to properties, each of these call sites has to drop its parentheses, or the file stops compiling.

I am keeping the change purely syntactic and leaving all logic alone. The code reads `RotationAngle` repeatedly, and I could pull it into a local first, but that would mix a refactor into a mechanical migration. A property read calls its getter each time just as the method call did, so the repeated reads behave as they do today. The conditions stay exactly as they are. The range check is still -90 to 90 inclusive, or the 255 sentinel. Negative angles still map to `90 - angle` cast to byte. The `case 0` branch still clears bit 0x20 only when `IsRotationAuto` is false. I am not changing any enum cases or masks.

The same migration reaches well beyond this file. The chart reader needs `HasShadow`, `HasGradient`, `Visible` and `Kind` as reads. Setters there become assignments: `IsTextAxis = true`, `TickLabels.StyleIndex = styleIndex`, `ColorSettings = settings`, `IsAxisLineVisible` and `TickLabelPosition`. The series flags writer, the sort record, the selection record and the data point record need matching updates. Some members, such as `IsAutoScaleFontInternal(...)`, still look like method calls after the migration. I need to check each call site against how its member is declared rather than converting blindly. Any callers not covered yet still need a look, and the compiler will point them out.

A test should pin the tick record bytes for representative axes: each `AxisBound` and `AxisReference` case, and rotation angles of -90, a negative angle in range, 0 with automatic rotation on and off, a positive angle, 255, and an angle outside the range. It should also cover both reading orders and both background modes. The expected payload should match what the method-based code produces today, byte for byte.